The data provider code that writes answer snapshots and field rows does not agree with the shared enumerations it uses. Column types, field kinds and type structures are spelled differently from one source file to the next, and this file uses names that do not match the rest of the provider. As a result the provider probably does not build. I want every reference in this writer to use the names the enumerations actually define, with no change in behaviour: the same key columns, field selection, enumerated-value handling and delete filtering as today.

This writer builds the insert, update and delete statements for answer rows. For each primary-key column it switches on `col.ColumnType`. It puts the DM key in the global-instance column, the begin stamp in the timestamp column and the form ID in the form column. In the field column it puts the field's ID, taken from `field.ID` or from `dataRecord.GetField(name).ID`. The field column is kept out of the delete filter so one delete clears every field row for an instance and timestamp. Only fields whose definition is an answer/data kind get rows. Enumerated numeric values whose string type has no max length, or one larger than `MaxStringColumnSize`, are sent to the text column.

The problem is naming, not logic. This file refers to `ColumnTypeEnum.GlobalInstID`, `ColumnTypeEnum.BlaiseField`, `FieldKind.Answer` and `TypeStructure.Enumerated`. The sibling writers use yet other spellings for the same ideas: `FieldKind.Field`, `FieldKind.Data`, `SpecialOpenField`, `StringValue`, `Timestamp`, `TypeStructure.Char`, `Simple`, `SimpleType`. They cannot all match one enum definition. I am bringing every file onto a single vocabulary. In this file that means `ColumnTypeEnum.GUID` for the instance key, `ColumnTypeEnum.BlaiseFieldColumn` for the field-id column, `FieldKind.DataField` for selecting data fields and `TypeStructure.Enumeration` for enumerated types. `TimeStamp`, `FormID`, `BlaiseNumeric` and `BlaiseString` already look right here, so they stay.

I could add aliases to the enums so the old spellings keep compiling. That would leave the same concept under several names and hide which member is meant. Renaming the references is mechanical and makes every switch read the same way across the provider. The enum definitions themselves still need a look to confirm these members exist with exactly these spellings and the intended values.

The semantic mapping is where care is needed. `FieldKind.Answer` becoming `FieldKind.DataField` must still mean "fields that carry answers". If `DataField` is broader or narrower than the old kind, rows would be written for the wrong fields, so I need to check what `DataField` covers. The same applies to `Enumerated` to `Enumeration`, which guards the text-column redirect. In the key-building switch, the `BlaiseFieldColumn` case must keep its `continue`, and the delete-filter check must still exclude that column. Otherwise deletes would be keyed on a single field and would stop clearing the whole snapshot. The `case` whose comment says answer columns fall through to read from the record just breaks; I will make sure that case label also uses a valid name.

Every switch in this file repeats the same four key cases: the old-beginstamp key block, the snapshot insert and update blocks, and the per-field insert and update blocks. All of them must be renamed together so none is left behind. Beyond this file, the other writers and readers (field properties, in-depth table, open fields, special answers) need the same pass. The remaining unlisted files probably still carry old spellings. A project-wide search for each old member name is the way to catch them.

A build is the first check. Beyond that, a test should write a record with answered fields, including an enumerated field with no max length. It should confirm that the rows carry the GUID, begin stamp, form ID and field ID in the expected key columns, and that the enumerated value lands in the text column. An update should then replace the old version by its previous begin stamp. A delete should remove all field rows for that instance and timestamp, not only one.